The view models have fallen out of step with the assigner library and the bus-feed copy/paste helper. Unqualified references to the assigner singleton probably no longer resolve to the library's `Assigner`. The paste step calls a helper under a name that reads like a cleanup or delete routine, not a paste. The copy/paste view model needs to build again and say plainly what the paste does.

In this view model, the source-path name control is bound through the bare `Assigner.TheAssigner`. `AssignByName` is used for a valid path and `AssignById` with the "No Function" id for an invalid one. The paste path calls `BusFeedCopyPaste.DisposeTreeNodeAndDeleteImage` with the source regularities and the destination path, and returns false if that call fails. Other view models are moving to `AssignerLib.Assigner.TheAssigner`, so the bare `Assigner` name probably now clashes with something inside `PRIRORA.ViewModel`. I'll use the same full qualification instead of adding a using alias, so every call site reads alike. The paste helper is the one `BusFeedCopyPaste` exposes as `PasteBusFeeds`. I still need to check that the rename was made there and that no other caller keeps the old name.

Behaviour has to stay the same. The valid and invalid source branches keep their arguments and locations (`Strip` and `StripNeverLatch`). SingleCopy mode still ends the copy before the paste, and a false result from the helper still makes the method return false. A test should cover both branches. It should check that an invalid source path reassigns the control to the no-function id. It should also check that a failed paste returns false.